The AMS services repeat the same two pieces of boilerplate across the asset, request, handout, standardization and master-data services. The first generates the next running document number for a prefix such as asset, REQ- or BAST-. The second turns "zero rows updated or deleted" into a not-found failure and anything else into a success. Each copy builds its messages separately, so they can quietly drift apart. I want both behaviours defined once and reused everywhere, with every service keeping its current number format, status codes and messages.

In the asset service, the asset number generator builds a prefix from asset_site, type_code and the current yyyyMM. It runs SELECT MAX(asset_num) against ams_asset with a LIKE on that prefix, parses the suffix after the prefix as an int, adds one and pads it to three digits. When nothing matches yet it starts at 001. Update and Delete each run their statement and check whether the row count is zero. On zero they return Fail with STATUS_NOT_FOUND and the CORE_*_FAIL message wrapped around CORE_DATA_NOT_FOUND for the key. Otherwise they return Ok with the success message. The request and handout services repeat the same two patterns almost word for word, and the standardization and generic master services repeat the row-count pattern.

I'm moving number generation into a Database.NextNumber(db, table, column, prefix) helper that sits next to Database.Open and Database.Run. The row-count check becomes a ResultModel<T>.Found(rows, model, successMessage, failTemplate, key) factory. Found keeps the caller's own success string, since some services format it with the key and others with a label such as "standarisasi" or _what. It only takes the fail template and key for the not-found branch. Handout uses CORE_SAVE_FAIL rather than CORE_UPDATE_FAIL, so the template has to stay a parameter and cannot be assumed. I considered a shared base class, but the services differ too much: some use transactions and some delete detail rows first. A pair of small helpers fits all of them. The number helper takes the open connection, so the handout code can call it inside its existing Database.Run block, while the asset and request generators still open their own connection.

Edge cases. NextNumber has to keep the current semantics exactly. A null MAX means 1. The suffix is parsed after prefix.Length, and the number is formatted with "000". Past 999 the string simply grows, and I'm leaving that behaviour alone. Table and column names get interpolated into SQL, but only from constants at the call sites. Found must treat only exactly zero rows as not found, matching the existing == 0 checks, and must keep the STATUS_NOT_FOUND code.

Tests should check that NextNumber returns prefix+001 on an empty table and increments from an existing maximum. For Found, a zero row count should give STATUS_NOT_FOUND with the nested fail and not-found message for the key, and a positive count should give Ok with the caller's success message unchanged. The other callers not changed here still need a look for the same pattern.